When the row limit is not set (held as -1), the settings screen shows the link beside the "first N rows" spin box with -1, while the spin box itself shows its least value. The link should show the same value as the spin box, so the screen does not contradict itself.

Right now I take the row limit from systemSettingsObject.ExecutionMethodObject.RowLimit into lRecords. I assign it to speSympFirstNRow.Value and also format it straight into hypSympFirstNRow.Text through DisplayFormat.ToDisplay. A row limit that is not set is stored as -1. The spin box keeps that value at its least value, but the link text is built from the raw lRecords, so it shows -1. The cause is that the link and the spin box read from different sources.

The fix is to build the link text from (int)speSympFirstNRow.Value once the spin box has taken the value. That way the link always matches whatever the spin box holds, and I don't need to copy its minimum into this code. I could instead clamp lRecords here, but then I would be repeating the spin box's bounds in a second place. I should probably check that other places which update the link when the spin box changes already read the spin box's value. A test should load settings with a RowLimit of -1 and assert that the link text equals the spin box's displayed value. It should also check that an ordinary limit still shows unchanged.